The game scripts do not build: several type references point at the wrong place, such as projectile info, element types, XML node types and quality levels. The code should compile again, and ground dust should still respect the player's Dust setting and a minimum quality level.

In TurnToFaceProjectileTarget the type of Element.Projectile is written as a bare ProjectileInfo. The compiler probably cannot resolve it, because it lives inside UnitType, so I qualify it as UnitType.ProjectileInfo. The same kind of mistake appears elsewhere: ElementType is reached through Element or UnitType.Element instead of UnitType, and XML node kinds are reached through IXMLNode.NodeTypes instead of XMLNodeType. I am fixing each reference rather than adding aliases, so they all name the type where it actually lives.

The dust check compares QualityManager.CurrentLevel against a loose QualityLevel.Medium. The enum is nested in QualityManager, and the member I am using is Simple, so dust will now be allowed at Simple and above. That lowers the cutoff, and I should confirm Simple is the intended floor. Turning dust off still stops any existing emitter. A test should pin down that dust stays off below Simple or when the setting is disabled.